Much of the Led editor still uses placeholder names for locals, fields and parameters. In the main form these include ppp for a chosen file path, nnn, mmmm, vvvvv and sss for counts written to the ini file, aaa for an undo snapshot and for the auto-placement data, and todayNum for a port's tube count. Names like these say nothing about what they hold, so anyone reading the open/save, ini-writing or undo code has to trace each value back to its source. I want these renamed to descriptive names across the project. Behaviour must stay exactly the same, including the ini file's keys and values.

In the main form the open and save handlers copy the dialog's FileName into a local named ppp. That value goes into openfilename, Path.GetFileName, and ReadSystemTubeDataFormLwf or WriteSystemTubeDataToLwf. Both paths then fetch four counts from g_SystemTubeData into nnn, mmmm, vvvvv and sss and write them to the "information" section under the keys VpointNum, HpointNum, ControlNum and pointNum. Because WriteValue takes the value before the key name, the mismatched local names make it easy to pair the wrong value with a key without noticing. The key strings themselves give me the right names: vpointNum, hpointNum, controlNum and pointNum. sss is the value written under "pointNum", even though it comes from AllTubeNum, so I name it after the key.

The other placeholders are smaller. The field m_aaa holds the CAutoPlaceTube, which the field's own comment describes as auto-wiring data, so I call it m_AutoGen. RestoreFrom's parameter aaa is a history snapshot that gets copied, so I call it snapshot. MousePointSave takes mouse_ppp, which becomes mousePoint. In the tree-label loop, todayNum holds TubeMax(i, j), so the "today" in its name is simply wrong, and it becomes tubeNum. In each case I take the name from what the value actually is. I don't restructure anything. The duplicated ini-writing block in open and save is tempting to pull into a helper, but that is a separate change, and keeping this one a pure rename makes it easy to review. The string literals, key names and call order all stay as they are.

Locals and parameters carry no risk outside their method. The field m_AutoGen is private, so every use of it is inside this class. I still need to check every reference in the file, including any the compiler would reject if I missed one, such as the call that passes it to the auto-sort dialog. In the open handler, filePath must not collide with the existing fileName local. The names differ only in the second word, so they don't collide, but I will keep them visibly distinct.

The same cleanup goes through the other files. In the tube-data class, MoveStateSet's mmm becomes state and ttt becomes tube or copied depending on its role. idexC, which is a typo, becomes indexC so it matches the indexP beside it. The configuration dialog's SetSizeMode, SetMaxSize, SetConfig and GetConfig get mode, maxSize and autoGen. XmlReadWrite's www and rrr become writer and reader. SetOpenData's sss becomes tubeData. Public method parameter names can matter to callers that use named arguments, so I should check for any call sites that use named arguments. Most likely there are none.

The edge case to watch is shadowing. A new local name must not hide a field with the same name in the class. If the form has fields named pointNum or controlNum, or a dialog-side field close to them, the locals would silently shadow them. I need to check that before I settle on these names.

For testing, the behaviour to pin down is what ends up on disk. After a save and after an open, the ini file should contain the same filepath, pointNum, VpointNum, HpointNum and ControlNum values as it did before the rename. The lwf/xml round trip should produce identical files. Undo and redo should still keep the scale and offset. The port nodes in the tree should still read "端口N  灯具数 count". A clean build is the main check, and a before-and-after comparison of the ini file is the useful regression test.